SetLassoLifespan sends the lifespan at the wrong place in the command. The device expects the four lifespan bytes right after the lasso status byte, so setting a lifespan (for example 86400 seconds) is not understood. The command needs the value where the device reads it.

Today SetLassoLifespan packs the value big-endian at the offset held in LASSO_LIFESPAN_COMMAND_LIFESPAN_INDEX, which is 0x0A. It writes four bytes (LASSO_LIFESPAN_LENGTH), so they land in bytes 10 to 13. The device frame puts the status byte at position 7, and the lifespan has to follow it at bytes 8 to 11. For 86400 the whole write should read 00 58 00 07 82 02 4C 01 00 01 51 80. At offset 10 the value lands two bytes too late, and it probably runs past the end of a 12-byte command. The fix is to set the constant to 0x08. I leave the packing loop, the byte mask and the response index as they are.

I also need to correct the doc comment so it says bytes 8 to 11. A test should send 86400 through an emulated device and match that exact 12-byte write. No property reaches this method, so the test calls the method directly. It then waits for the notification that follows the device's reply.